On the Employees form, if I save while the cursor is still in the Qualification grid, and then click Edit and Save again, the child grids do not reliably show what was saved. The first qualification's School/University and the first experience's Company Name should still show the saved values after each save, so data entered in the child grids is not lost or hidden.

In Frm_Employees, both save branches clear AddorEdit and then run the refresh work before locking. On insert, Tb_Refresh_Click runs and then SetRecordStatus("lock"). On update, Tb_Refresh_Click and Fill_All(Txt_Id.Text, 0, 0) run, and only then SetRecordStatus("lock"). So the grids are reloaded while the form is still editable, possibly with a grid holding focus or an active edit. Locking afterwards probably disturbs the freshly loaded grid state. That would explain why the qualification and experience rows don't reliably show the saved values after saving from the grid. I still need to check what SetRecordStatus does to the grids to be sure.

I'll move SetRecordStatus("lock") ahead of the refresh in both branches, so the form is read-only before anything is reloaded and the reloaded data is the last thing the grids see. I could instead force an end-edit on each grid, but reordering is smaller and treats insert and update the same way. The Masters1Tests employee scenario should pin this down. It should focus Grd_Qualification before Tb_Save, then click Tb_Edit and Tb_Save again, and assert that the first qualification row reads "School 1" and the first experience row reads "Acme Kamran".